When a call from the GUI/desktop WCF client fails, the error code added to the result does not reliably say which client failed. Stop, UpdateComponentSetting, GetComponentSetting, SwitchServer and CheckWCFConnections report the same generic service code that the scheduler client also uses. The miniapp, server-state and settings calls report a separate GUI code. Anyone reading a MethodResult cannot tell a GUI failure from a scheduler failure, and the GUI client is not consistent with itself. Every exception caught in this client should be reported under one code that identifies the GUI client, as the other clients are getting their own codes.

Every method in this client follows the same pattern. It calls the service inside a try block. On any exception it closes the connection and adds a WCFMethodResult to the caller's result, built from an error code, the method's name as a label, and e.ToString(). The problem is the error code. Five methods pass WCFErrorCode.EXCEPTIONINSERVICE: Stop, UpdateComponentSetting, GetComponentSetting, SwitchServer and CheckWCFConnections. The rest pass EXCEPTIONINSERVICEGUI: GuiShowMiniapps, GuiCloseAllMiniapps, StopStartServers, SelectDatabase, ServersState, GetNumbersForMiniApp, GuiState, GetOpenedMiniApps and SaveSettings.

The scheduler client also uses EXCEPTIONINSERVICE, and it has methods with the same labels, such as "Stop", "UpdateComponentSetting" and "GetComponentSetting". So an error reading EXCEPTIONINSERVICE with label "Stop" could have come from either client. The split inside the GUI client also looks accidental. The comment on GuiShowMiniapps says desktop-interface calls use the GUI-specific code, yet five of the class's methods do not.

I want one code per client, and for this class that code is WCFErrorCode.generalGUIException on every catch. I could simply move the five stragglers onto EXCEPTIONINSERVICEGUI. But the other clients are moving together to their own codes: generalSCHException for the scheduler, generalWCFException for the OME communication client, and generalSNException for SNMP northbound. Moving this client the same way keeps the codes uniform, so the code alone names the client. The method label still names the call. The enum has to contain these members, and that needs checking where WCFErrorCode is defined.

Nothing else in the catch blocks changes. CloseConnection is still called first, so the next call reconnects. The labels stay exactly as they are, including "GuiState" and "SaveSettings". The failure return values also stay: String.Empty from GetComponentSetting and ServersState, a new empty List<int> from GetNumbersForMiniApp, and null from GuiState and GetOpenedMiniApps. Callers that tell failure apart by these values keep working. The comment about the GUI-specific code becomes true for the whole class, so it can stay.

The risk is in consumers. Any code that compares a result's error code against EXCEPTIONINSERVICE or EXCEPTIONINSERVICEGUI will stop matching failures from this client. That includes retry logic, user-facing messages, log filters and any mapping from codes to text or numbers. I need to search for every use of those two values and of the older per-client codes replaced in the sibling clients. Each caller must either accept the new codes or map them. If the enum's numeric values are persisted or sent somewhere, adding members in the middle could shift them. How the new members are placed still needs a look. It also needs checking whether the old values are still referenced anywhere once all clients switch.

A test should make each proxy call throw, for example by giving the client a channel that faults. It should then assert four things: result holds exactly one added error, its code is generalGUIException, its label matches the method name, and the connection was closed. For the methods that return a value, it should also pin down the value on failure: the empty string, the empty list rather than null, and null for GuiState and GetOpenedMiniApps. A cross-client check would be useful too. Failing "Stop" on the GUI client and on the scheduler client should now give different codes, which is the point of the change.